The invoke wrappers for the native interface methods use opaque local names. The exception out-slot is called psrc, and the argument buffer in Transition is called intPtr1. A reader has to trace each call into il2cpp_runtime_invoke to work out what these hold. I want the wrappers to read clearly, with names that say what each value is, and to look the same from one wrapper to the next. Behaviour must stay exactly as it is.

Right now Transition declares psrc as IntPtr.Zero and passes it by ref as the last argument of il2cpp_runtime_invoke. It then hands psrc to Il2CppException.RaiseExceptionIfNecessary before wrapping num in a UniTask. The two-slot stackalloc buffer holds the pointers for sceneNames and transitionAction and is named intPtr1. Neither name says what it is. psrc is really the native exception out-parameter, so I'll call it exception. intPtr1 is the argument array for the call, so I'll call it arguments. That also fits the sibling wrappers I'm touching at the same time. In TidyUpItem and Reload I'm dropping a null IntPtr* local and passing null directly, because there are no arguments. There they also get the same exception name, and TidyUpItem stops keeping an unused result.

This is purely a rename. The slot order stays sceneNames then transitionAction, and it still has to match the native parameter order. The buffer still only needs to last through the synchronous invoke. The exception check still runs before the result is wrapped, so a native failure never produces a task. I'm not adding null checks on the arguments, because that would change behaviour, and the existing comment already notes their absence. I'm also leaving num alone here. Renaming it isn't needed for the intent, and Reload keeps the same name. A test only has to confirm that behaviour hasn't moved. A native exception should surface as a managed exception, and a successful call should return a UniTask built from the native result, with the arguments passed in order.